The MemoryPack formatter overrides for the Beyond gameplay getter wrappers, such as the PureGetter of a ScriptEntityPtr list and its ForMemoryPack wrapper, declare their `Deserialize` value parameter differently from the base `MemoryPackFormatter<T>.Deserialize`, so the overrides do not match. Every formatter in the gameplay action wrappers should match the base signature so the project compiles and these types deserialize.

These formatters override `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, scoped ref T? value)`. The MemoryPack version in use probably declares the value parameter as `scoped ref`. Our overrides use a plain `ref`, and that differs from the base in ref-safety scope, which gives an override mismatch error or warning. The fix is to add `scoped` to the value parameter of each override, both on the formatter for the gameplay type itself and on the one for the ForMemoryPack wrapper. I could instead drop the override or pin an older MemoryPack, but the formatters have to stay as they are for registration and for `Preserve`, and matching the current base is the narrower change. Adding `scoped` also does not change behaviour. The bodies stay the same, which in this file means empty.

The same mismatch is probably present in every sibling formatter file: the GetInteractiveProperty ones for CameraPosePtr and EnvironmentVolumePtr, the PureGetter one for TrackingInfoBase, GetterListGameplayTag (including its static `Deserialize`), the Getter of GameplayTag list, and Param of ActionNodePtr. All of them get the same edit. Nullable and non-nullable `value` declarations both keep their current nullability. A test should check that the assembly builds with these formatters, and that a round-trip through the union formatter for the tag registered with `RegisterType` still resolves to the right wrapper.